On the physical stock count screen, several controls do nothing when used. Clicking Search does not open the voucher search. Clicking the date or the supplier label does not open their pickers. Deleting a grid row does not ask for confirmation. Moving the mouse over the item grid does not make it the form's current inventory grid. The screen looks complete but these actions are silently ignored, so users cannot reload a saved count or change its header. They can also lose rows without warning. These controls should respond as they do on the other entry screens.

The handler methods already exist in the form with the usual names: BTNSearch_Click, PGrid_MouseEnter, PGrid_UserDeletingRow, TDate_Click and TAccount_Click. None of them carries a Handles clause, so nothing ties them to their controls. TDate is at least declared WithEvents, and the other controls probably are too. Unless something calls AddHandler for them, and I still need to check that the project does not, these methods never run. That fits the symptoms exactly. The same gap exists across the form's other partial files: PGrid_CellEndEdit, PGrid_KeyDown, the RowsAdded and RowsRemoved handlers, CellEnter, NewSales_Click and SaveTemplate_Click. I am fixing all of them together.

I am adding Handles to each method rather than calling AddHandler from the constructor or Load. The controls are already WithEvents fields, and this keeps the wiring next to the method it drives. Before doing it, I have to search for any existing AddHandler on these controls. An event wired twice would fire twice, which here means two delete-confirmation boxes or a search dialog opening twice. BTNSearch_Click takes an extra Optional Search parameter, so I need to confirm the compiler accepts it as a Click handler. Its guard stays as it is: the search runs only when PGrid.RowCount is exactly 1 and otherwise shows "Please Cancel/Save Records...". Once CellEnter actually fires, CellEndEdit has to refresh the lookup grid for the text the user just typed, because CellEnter ran before that text existed.

A test should open the screen from the Stock menu and drive it as a user would. With an empty grid, Search should load a saved voucher through SEARCHDIALOG. With rows present, Search should refuse. Deleting a row should raise the confirmation, and answering No should keep the row. For a non-admin user, clicking the date should do nothing when SET_DISABLE_USERDATE_CHANGE_ONLY_CASHIER is 1.